Closing this bucket-test troubleshooting form while sensor data is still arriving can go wrong. A sensor sample that has already been delivered can start after the form has begun closing. That sample then uses the excavator calculation object after it has been disposed, which can throw or corrupt the measured distance. The busy flag that the close waits on is also read in a tight loop without any guarantee that it sees the handler's update. Closing should reliably wait for a running sample and stop any late sample from running at all. The sibling bucket-test forms need the same behaviour.

Today DisposeAndClose unsubscribes serialPortSupervisor_NewSensorData and then spins while bFinished is false. After that loop it disposes the buttons and updateExcavator. The handler clears bFinished, runs EquateExcavator, pushes the bucket-tip-to-control-bolt distance through getaverageClass into fMeasuredDistance, and sets the flag back to true. The existing comment claims this makes it impossible for a running handler to touch a disposed object. That claim has two gaps.

The first gap is the check-then-act race. An event invocation that is already in flight on the serial thread is not stopped by the unsubscription. That invocation can enter the handler after the spin loop has already seen bFinished as true, and it then calls EquateExcavator on an updateExcavator that is being disposed or already has been. The second gap is the flag itself. bFinished is a plain bool polled in an empty loop, so the JIT may hoist the read out of the loop and the loop may never see the handler's write.

Marking the flag volatile fixes the visibility problem but not the race. So I will also add a lock object and a closing flag. The handler holds the lock for the whole sample and returns at once if closing is set. DisposeAndClose takes the same lock only long enough to set closing. Acquiring the lock means any running sample has finished, and any sample that enters later sees closing and leaves without touching updateExcavator. I won't hold the lock across the disposal. A late handler would only block until the disposal finished and then run against disposed objects, so it would still need the flag. I am keeping the existing spin loop and making bFinished volatile. With the lock in place the loop should pass immediately. The handler probably never marshals to the UI thread, so taking the lock on both sides should not deadlock, but that is worth confirming. The comment in DisposeAndClose and the one on the handler flag both need rewording to match.

The other bucket-test forms in the same namespace and in the first and second bucket-test wizards use the same pattern, so each gets the same lock, flag and early return. Where a handler already has a try/catch/finally, I nest it inside the lock. A test should pin two things down. First, raising NewSensorData after DisposeAndClose has marked the form closing must not call into updateExcavator. Second, a close started while a handler is mid-sample must block until that sample completes, and only then dispose.